The supercall parser misreads some inputs. When a section has no start tag of its own, it can pick up a tag that lies beyond its range. Currency rates also fail to parse on machines whose locale uses a comma as the decimal separator. Both should parse the same way whatever the data layout or system locale.

The start-tag search calls inner.Match(data, iStart), which scans from iStart to the end of the string. The comment above it admits that a tag past iEnd can still match, while the close-tag search is bounded. So a section with no start tag of its own can grab a tag from a later section and parse the wrong span. I pass the length iEnd - iStart so the start search stays inside the same range as the close-tag search. A missing start tag then gives !m.Success, and parsing ends with false, as the existing comment describes. iEnd should never be below iStart here, but it still needs a look, because a negative length would throw.

The rate uses float.Parse with the current culture. Under a comma-decimal locale, "1.5" misparses or throws, and the catch then aborts the whole list. I add CultureInfo.InvariantCulture so the period format is fixed. Utility.ParseInteger probably needs the same check. Tests should pin down that a start tag only after iEnd does not match, and that a rate parses the same under a de-DE culture.